In the battle result screen, the rank level-up handling fires again on later calls to SetRankExp even when the rank level has not gone up since the previous call. Level-up should be handled only at the moment the rank level actually rises.

SetRankExp recomputes RankExp from RankExpInit plus num. It derives RankLv, RankExpNow and RankExpNext from that, then updates the gauge. After that it checks RankLv > RankLvPrev, where RankLvPrev is probably the level from before the battle. That comparison stays true on every later call once the level has passed RankLvPrev. The method looks like it is called repeatedly while the gauge animates, so the level-up branch (the isLvUpCheck path) keeps running after the first level-up. I will capture RankLv in a local before it is reassigned. The check will then also require the new level to exceed that captured value, so it fires only on the call where the level actually rises.

Updating RankLvPrev inside the branch is another option. I avoid it because RankLvPrev probably has other readers that expect the level from before the battle. I still need to confirm that.

On the first call, RankLv may hold a stale or default value. Before relying on that, I should check how RankLv is initialised.

A multi-level jump inside one call still triggers the branch only once.

A test should show:
- repeated calls at the same level do not retrigger the branch
- a call that crosses a level boundary triggers it exactly once